The comments window is supposed to scroll its text, but the text can sit still: scrolling seems to begin only when the window gets activated, so if it opens without focus the label never moves. It should scroll as soon as the window loads. The Internet Explorer integration checks also need to be stronger. The registry key should be named after a real program GUID, not an empty one. The menu script and the URL handler should point at files that actually exist beside the program, including webmirror.exe itself.

frmComments_Load is empty today, so nothing starts cTimComments when the form loads. The timer that moves lblComments is probably started only from an activation handler, and that still needs a look. A form shown from a test runner, or behind another window that keeps focus, never raises that event, so the label stays at its first Top. I will start the timer in the Load handler, which runs before the form is first shown. I won't make the test call Activate or focus the form, because that would only hide the fault. If an Activated handler also starts the timer, calling Start on a timer that is already running is probably harmless. I should still check that the two paths don't double up or fight each other.

The new test shows frmComments and records lblComments.Top. It then pumps Application.DoEvents with short sleeps until Top changes or three seconds pass, and asserts that Top ended lower than the start. The deadline keeps a broken timer from hanging the suite, and the form is disposed afterwards.

In the existing IE integration test, checking only MenuText proves little. I'll assert that IOUtility.applicationGUID() is not Guid.Empty, since the key is named after it. I'll take the file name after the last backslash of the Script value and require that file to exist in the folder of the IEIntegrate assembly. Here applicationPath is the test runner's folder, so the files are looked for beside the program. Finally, the command handler ends in webmirror.exe, so I'll assert that the assembly's own file name is webmirror.exe. That way a renamed output can't leave the handler pointing at a file that doesn't exist.